The device connection screen and the other connection-related scripts spell out every SDK enum with its full namespace: `MoxiEnum.MoxiConnectionCode.Error_NoDevice`, `MoxiEnum.DeviceLinkStatus.NoLink`, and so on. These long prefixes are on every case label, parameter type and comparison. That makes the switch-heavy error handling hard to scan and noisy to review. We want these files to refer to the enum types by their short names, the same way the rest of the code uses Unity and UniRx types. Behaviour must not change: same cases, same dialogs, same sprites.

In the connection screen, the failure callback passed to the connect call takes a `MoxiEnum.MoxiConnectionCode` and switches over seven codes. These are Error_DeviceBroken, Error_NoDevice, Error_DeviceSensorCheckFail, Error_DeviceCrash, Error_DeviceVersionNotSupport, Error_UserCancel and Error_DeviceError. Each case carries the full namespace prefix. `ChangeKinMasStatus` does the same with four `MoxiEnum.DeviceLinkStatus` members to pick a sprite. `OnConnectFail` compares against `MoxiEnum.MoxiConnectionCode.Error_UserCancel`. None of this is wrong; it is only verbose. The prefix is most of each case label, so the comments explaining which paths disconnect first and which open a dialog get lost among the long labels.

The fix is a `using MoxiEnum;` directive at the top and the prefix dropped everywhere in the file. I could define aliases per type, such as `using ConnCode = MoxiEnum.MoxiConnectionCode;`. But that adds names nobody else uses and hides the real type name. A plain namespace import keeps the SDK's own type names. It also matches how the file already imports UniRx and UnityEngine.UI. I'm keeping this to a mechanical rename. The switch order, the Disconnect calls and the Close calls stay exactly as they are, so anyone reviewing it can confirm nothing moved.

The main risk is name collisions. After the import, `MoxiConnectionCode`, `DeviceLinkStatus` and the others must resolve to exactly one type. If some other imported namespace, or a type in the global namespace, declares a `DeviceLinkStatus`, the compiler will either report an ambiguity or quietly bind the global one. That second outcome is the worrying one. A global-namespace type would win over one brought in by a using directive. I need to check the project for any same-named types before trusting the build. A related trap is in the controller and the UI screens. Some names there double as property names, such as `KinMASDeviceConnectionController.Instance.DeviceLinkStatus` and `DeviceConnectionMode`, and also `mainController.KinmasReportForm`. Member access through `Instance.` still binds to the property. A bare `DeviceLinkStatus.NoLink` inside a class that has its own member called `DeviceLinkStatus` would bind to that member instead. So I need to confirm that none of the edited classes declare such a member.

The same cleanup has to go through the other files that use these enums. That means the connection controller, with its `OnFail` delegate type, `OnDeviceConnected`, `FlagConf` and `MoxiPosition`. It also means the practice and evaluation screens, for `DeviceLinkStatus`, `DeviceConnectionMode`, `InitialPose`, `KinmasReportForm` and `MemberIdentity`. The controller can also import `KinmasMaster.Models` so that `device_info` loses its prefix. Delegate signatures must stay type-identical. Otherwise the lambda passed from the screen would no longer match `Action<MoxiConnectionCode, string>`. Since both sides name the same type, they will match.

There is no runtime behaviour to change, so the compiler is the main guard. A clean build with no ambiguity errors and no new warnings covers most of the risk. It's still worth a quick manual pass on the connection screen. Trigger a user cancel and check that it closes quietly. Trigger a no-device error and check that it disconnects and shows the dialog. Watch the link sprite step through none, upper, lower and all.

If a collision turns up, I'll fully qualify just that one reference rather than back out the import for the whole file.